The off-grid clusters page gets its units wrong. The total power label reads "kW*h" and so does the title of the total power bar, but power belongs in kW. The battery energy bar's title reads "kW*h*h", but energy belongs in kWh. Users planning an off-grid system read these figures to size inverters and batteries, so the page should show kW for the total power and kWh for the battery energy.

In SetTextForControls, lblGesamtLeistungValue gets _clusterModels.GesamtLeistungEineNachkommastelle with " kW*h" appended. The total power bar's BalkenPainter uses RS_Gesamtleistung plus " (kW*h):" as its TitelGrafik. The battery energy bar uses RS_Gesamtbatterieenergie plus " (kW*h*h):". Each unit carries one "h" too many. Power is already a rate, so the "h" is wrong there, and energy is kW times h, not kW times h squared. The numbers are probably fine, since GesamtLeistung is a power and the battery total is an energy; only the unit text is wrong.

The fix is to change the three suffixes to " kW", " (kW):" and " (kW*h):". I keep the "kW*h" spelling because the page already writes it that way, instead of switching to "kWh". An alternative would be to move the units into resource strings, but that is a larger change than this bug needs. The scale math, which is 120% of the total, does not change.

A test should open ucClusters for an off-grid project and check that the label text equals the formatted total plus " kW". It should also check that both bar titles render with "(kW):" and "(kW*h):". The page's other units, such as the autonomy days label, still need a look, along with any other page that shares these strings.